The collection reward handler decides what to grant based on the reward's item type, but it compares that type against bare numbers 0 through 9. Anyone reading it has to rely on the Korean comments to know what each number means, and some comments no longer match what the type is called elsewhere in the project. Please make each branch name its item type through the project's shared item-type definitions, so the handler reads clearly and stays consistent with the rest of the code. Reward behaviour must stay exactly the same.

Right now the reward handler in CollectionReward_Reward switches on result.rewardItemType with literal cases 0 to 9. Case 0 shows a "no item" message box. Case 1 changes user currency data and refreshes the top menu. Case 2 adds inventory items. Cases 3, 4 and 5 save mandrake counts with grades 0, 1 and 2. Case 6 increments material data. Case 7 saves exploration data. Case 8 sets the user's badge id. Case 9 saves seed shop data. The only hint about what each number means is a comment above it, and some of those comments disagree with the project's own names. Case 7 is commented as a theme and case 9 as a shop voucher.

The project already has a GlobalConsts.ItemType enum covering these categories: None, UserData, Inventory, Mandrake_Normal, Mandrake_Rare, Mandrake_Composite, Material, Explore, BADGE and Illust. Nothing else changes with this work, so the enum has to exist already. I will use it as the case labels. Since rewardItemType is compared as an integer, each label becomes a cast such as (int)GlobalConsts.ItemType.Inventory. A cast enum member is a compile-time constant, so it is valid in a case label. I prefer this to changing the type of rewardItemType or switching on a converted enum value, because that would reach into the result type and possibly other callers. Keeping the switch on int limits the change to this file.

The real risk is silent remapping. The enum members must have exactly the values 0 through 9 in the order the old literals used. If, for example, Illust were not 9 or Explore not 7, rewards would go to the wrong handler with no compile error. Two members sharing a value would at least fail to compile as duplicate case labels. Before relying on this I need to open the enum definition and confirm each member's underlying value. Its naming also suggests that case 9, saved through SaveSeedShopData, is really the illustration type, and I need to confirm that reading.

I will leave the string arguments passed to Open_NewFindItem, such as "1", "2", "9", "material" and "mail_mandrake", untouched. They are keys that sceneControl interprets, and changing them here could break that side. The same goes for the grade integers 0, 1 and 2 passed to SaveMandrakeCount. The branch bodies stay as they are, and only the labels change.

A test should feed the handler a reward of each type value from 0 to 9. It should assert that the same side effect happens as before: the correct msystem method is called with the same ID, count or grade, and the same Open_NewFindItem key or message text index appears. It should also cover a value outside 0 to 9 and check that it still matches no branch.